Knowledge base categories always come out in alphabetical order, so administrators cannot choose the order in which they are listed. The knowledge base options page is getting a way to reorder categories and store that order. Everywhere the categories are loaded should then follow the chosen order rather than the names alone.

The Load method builds its dictionary of KBCategory objects from htblknowledgebasecategories. Each one carries its article count from a subquery, and the query sorts by name only. The actions page is gaining an "ordercategories" save that writes each category's position into a sortorder column. Until this query reads that column, the stored order is ignored. The fix is to sort by sortorder first and keep name as a secondary key. That way categories with equal sortorder values still come out in a stable, alphabetical order. New categories are inserted without a sortorder, and existing rows will not have been ordered yet, so this matters.

I also need to check that the sortorder column exists, probably through a schema update with a default, and how NULLs sort on this database. Categories that were never ordered could land first or last. The dictionary is keyed by categoryid, so I need to look at whether consumers iterate its values and rely on insertion order. A test should save an order different from the alphabetical one and check that Load returns categories in that order, with ties broken by name.